The parser reports its progress and failures to the list view with a message severity, but the severity names in use are inconsistent across the parser's source files: some call sites use one naming style, others a different one, and a few use names that mean the same thing under different spellings. This makes the code confusing to read and keeps the parser pieces from sharing one severity vocabulary. I want every place in the parser that writes to the list view to use a single consistent set of three severities (error, warning, informational), with each message keeping its current meaning.

In the zip-collection controller, every catch block reports through WriteToListView with a ParserEventArgs.MessageTypes value. Hard failures for hosts, switches, tape libraries, MD3000 collections, Equallogic, NAS, chassis, FX2, galnoren, HIT Kit, vCenter, wireless controller, SCVMM and collect.ini all pass PARSERERROR. The two per-array catch blocks (for objZipArray and objZipCelerra) pass PARSERWARNING, because a single bad array should not read as a failure of the whole collection. The finally block passes PARSERMESSAGE for "Zip decompression complete." Other parser files use yet other names for the same ideas: Message, INFORM, WARNING and ERROR. So the same three severities go by at least two spellings each depending on the file.

The aim is one vocabulary: Error, Warning and Information. These read like ordinary .NET enum members, and they say plainly what the list view needs to show. The enum definition in ParserEventArgs probably has to be reduced to these three. After that, every call site in the parser files has to move over in the same step, or the project will not build. That includes the FX2 and vCenter code, which now uses Message and should use Information, and the Celerra and PoolProvisioning sections, which use ERROR, WARNING and INFORM. The parser is also being split into partial class files, so all of them have to agree on the enum and on the shared fields such as COLLECTIONPATH.

I could keep the old names as aliases pointing at the new values. That would avoid touching every call site, but it would leave exactly the mix this cleanup is meant to remove, and readers would still wonder whether PARSERERROR and ERROR differ. So I will rename every call site and leave no aliases.

The mapping has to keep each message at the same level. PARSERERROR and ERROR both become Error. PARSERWARNING and WARNING become Warning. PARSERMESSAGE, Message and INFORM become Information. The array-level catch blocks must stay at Warning and not be raised to Error while I am editing the surrounding lines. The completion message in the finally block stays informational. It must still run after ResetProgress and WriteToStatusBar, and before resetEvent.Set, so the caller is released as it is now. The FX2 and vCenter "completed with errors" lines were informational before, and I will leave them at that level rather than change severities in a rename.

Other code needs a look. Anything that consumes MessageTypes, such as the list view handler that probably picks an icon or colour per type, or any code that compares on the enum's numeric values, may rely on the old member names or order. If values are persisted or passed across the SANParserInterface boundary, reordering could change what they mean, so I will check whether explicit values are needed.

For tests, the main check is that the solution compiles with no reference to the old names left. Beyond that, I want a test that fires a ParserEventArgs-based listener on a forced failure in one collection type and sees Error. I want a failing array to produce Warning, not Error. And I want a normal run to end with an Information message saying "Zip decompression complete." before the reset event is set to release the caller.